Scheduled tasks can't really run yet. A task keeps its name and next run time, but it has nowhere to store a display name, the data its class works on, its run interval, the result of its last run, or whether to delete it after that run. Without these, the scheduler can't work out when to run a task next, report failures, or retire one-off tasks. A task that will never run again also needs to be stored with no next run time.

TaskInfo currently offers TaskNextRunTime as a DateTime backed by GetDateTimeValue with DateTimeHelper.ZERO_TIME as the default, and the setter writes any value straight through. The executor I'm writing works like this. It runs a task's ITask class and records an empty string on success or an error message. It then computes the next run from an encoded interval string and either saves the task or deletes it. That needs TaskDisplayName, TaskData, TaskInterval, TaskLastResult and TaskDeleteAfterLastRun on the info object, each read through GetStringValue or GetBooleanValue with an empty or false default, just like the existing properties.

The subtle part is the "never again" case. SchedulingHelper.GetNextTime returns ZERO_TIME for a once task that has already run. If I store that literally, the executor's query "TaskNextRunTime <= @Now" matches it on every pass, so the task runs forever. So the setter maps ZERO_TIME to null, and the getter's default turns null back into ZERO_TIME. Callers can keep comparing against ZERO_TIME, as the executor does before deciding whether to delete. I prefer this to a far-future sentinel date, because null reads clearly in the table and the existing getter default already fits.

The database columns and the class definition for these fields probably need to exist too. That is worth checking. Tests should pin down a few things: that a missing class leaves the "not found or not a scheduled task" message in TaskLastResult, that due tasks move their next run into the future, and that a once task ends with no next run time.